When a target is lost before the delayed show fires, the prefab still appears after the wait, with no target in view. A pending show should be dropped once augmentation stops, so that content only appears while the target is tracked.

Right now the showPrefab coroutine waits waitTime seconds through WaitForSeconds and then calls StartAugmentation with no further check. If StopAugmentation runs during that wait, because tracking is lost, the coroutine still wakes up and starts the augmentation anyway. I could keep the Coroutine handle and call StopCoroutine, but I'd have to track the handle at every place showPrefab is started. That call site still needs a look. A generation counter is simpler. StopAugmentation bumps an int field, showPrefab captures the value before waiting, and it proceeds only if the value hasn't changed.

There is one edge case. Lose-then-refind within the wait leaves two pending coroutines, and only the newer one, started after the last bump, shows the prefab. That is the behaviour I want. The counter stays a plain int that only goes up, so overflow isn't a practical concern. A test should find a target, lose it before waitTime elapses, and check that StartAugmentation never runs. A second test should check that an uninterrupted wait still shows the prefab.